Several world tests reach past the interface and set scene state directly. They activate the map object by hand, call the like handler on a feed post as a method, and build their own table loader. Because of this, they never check what a player actually experiences. Opening the map should hide the stage's player and skill panel. Picking a stage should bring them back. Closing the map should restore the open control. The achievement button should open its popup, and the ending's scream should play at its intended pitch. The tests should drive these through the real controls and assert those outcomes.

Right now the map tests open the map with a direct `scene.map.SetActive(true)`. That skips whatever the real map button does. As a result, nothing checks that the player object and `panel_Skill` are hidden while the map is up, or that they come back once a stage is chosen. The close path isn't exercised at all. The scene builder is getting a map open button and a map close button that share one spot. Opening the map shows it, hides the player and skills, and swaps which of the two buttons is visible. Closing reverses that. I'll route `Job14`, `StageUnlockNeedsTheFollowers` and `Job15` through the open button's `onClick` instead of toggling the object.

In `Job14` I want three assertions. First, after opening, neither the player nor the skill panel is active. Second, after `TapOnMap` picks stage two, both are active again. That restore is expected to come from `SetMenuSlots`, according to the builder's note, not from the map button itself, which is why the stage tap is the interesting moment. Third, at the end of the test I press close and check that the map is inactive and the open button is visible again. That covers the whole round trip in one place, where the stage switch and unlock flow already run. The other two map tests only need the new entry point, since they test stage unlocking and house taps, not visibility.

The hipstagram test calls `post.Click_Button_Like()` directly. That proves the method works, but not that the like button is wired to it. I'll invoke the `Button` component on `image_Button_Like` instead. I'll also assert that the first slot under `content` still reports `isLiked` false, so a like on one post doesn't leak onto another. Whether that first child is a different post from `post` depends on how the feed orders its slots, and I should confirm that before relying on it.

The sound test gets a check for the ending. The builder now puts a `PlaySound` on `objEnding`. So the test can play `sound_effect_ending_male_scream` through it and assert that the single effect source carrying that clip has pitch 0.5. This pins the ending's pitch so a later sound refactor can't quietly reset it to 1. The existing SFX-off check after it stays as it was.

`Job29` currently creates its own `JsonManager` on a fresh GameObject. Now that the scene adds one alongside the other managers, a second instance would probably fight over the singleton, or at least leave the test reading a different instance than the one it loaded into. So the test should call `Load` on `JsonManager.instance` and read `dic_Data` from that same instance. The row count and the row-two values stay as they are.

In the battle test, the achievement assertion currently assumes the popup is reachable. I'll press the new achievement button and check that `panel_PopupAchievement` is active before calling `SetAchievement` and checking the reward icon. That ties the icon check to a popup the player can actually open. All of this depends on the `Scene` fields and wiring existing, so those builder changes have to land together with these tests.